When a device window such as ML2000's is open and the explorer's Set default or Load data from file replaces that device's configuration, the window keeps showing the old values. It should show the new ones at once, just as after its own Read. Otherwise users edit and write stale data.

Today the form refreshes its controls only after its own Read. Set default and Load data from file change the config's data underneath. The bound controls never re-read their current item, and the non-binding fields are never repopulated, so a field like txtAi1Name still shows whatever was typed. I plan to have each device's MainForm handle the config's AfterSetRegisterData event. The handler runs the same refresh the form uses after Read: RefreshAllBindingSource, then GetFromNonBindingData. Where a form draws the record picture, it also redraws the picture. Doing this in the form, and not in each explorer command, covers both commands and any later caller. That should hold as long as they raise that event, which is worth checking.

The ML2000 test opens a config with its window. It notes the default AI1 name, types something else, and calls SetToDefaultConfig, which must succeed. It then asserts the text box is back to the default. The same test goes into the CL30 test class, and like tests on another field go into the RC34, CL29 and CL32 test classes.